The guild boss appoint child window handles its close, appoint, and hour/minute up and down buttons by comparing the incoming command type against a value borrowed from one particular window's definitions. Other windows compare against their own button enums instead (LBTN, ENTER, DECIDE, PUSHED, OnLClick and so on), so each handler only works if the button happens to send that exact value. Every button in this window should react to a normal click through one shared, project-wide command type, so its handlers do not depend on which button class sent the event.

Right now every handler in this window (FUNC_CLOSE, FUNC_APPOINT, FUNC_BTN_HOUR_INC, FUNC_BTN_HOUR_DEC, FUNC_BTN_MINUTE_INC, FUNC_BTN_MINUTE_DEC) acts only when `_type == (int)WndBaseDefine.E_COM.LBTN`. That ties the window to one definition's numbering. Elsewhere the same "button was clicked" idea is spelled GVWndComBtn.E_COM.ENTER, GVWPComBtn.E_COM.DECIDE, WndBase.E_COM.CLICKED, E_BTN_ACTION.OnLClick and others. Those are separate enums, so the integers they stand for probably differ. If the button widgets are being unified to send one common value, a handler still checking LBTN would quietly stop firing, and the window would look dead.

The fix is to compare against a single shared command value, E_COMMAND_TYPE.COMMAND, in each handler, and to do it everywhere rather than only here. Other windows get the same treatment, and scroll bars move to E_COMMAND_TYPE.SCROLL_CHANGE. I am not adding a translation layer that maps each widget's old enum onto the handler's expected one, because that keeps the scattered enums alive. I am also not trying to keep LBTN numerically aligned with the new value by hand, because that breaks the next time someone reorders an enum. One shared constant is the simplest contract between button and handler.

The bodies of the handlers stay as they are. Close still calls Destroy() and MgrWnd.LockDel(). Appoint still reads MgrGVPlayer.GUILD_BOSS.APPOINT_TIME. Hour up and down still change m_nHour and re-read the appoint time. Minute up adds 5 and minute down subtracts 5, and the existing wrap rules stay as they are: values that are not multiples of 5 keep their offset, and going below zero lands on 55. I am not touching that behaviour here. What I do need to check is that the buttons wired to these handlers actually emit E_COMMAND_TYPE.COMMAND on a click. Every other handler in the project that still compares against an old widget enum also has to be moved over, or it will break the same way.

A test should click each of the six buttons and check that its handler runs and returns true. Close should destroy the window and release the lock. Hour and minute buttons should step their values exactly as before, including the minute wrap at both ends. A test should also send any other command type and check that the handlers ignore it.